Running the plugin command while its window is already open should not error out, and should not show a "Failed to open plugin" message. When opening does fail, the HTTP and WebSocket servers keep running with nothing left to stop them, so later opens can break.

Right now the command casts the result of VueUI.OpenWindow() to a Window. It then attaches a Closed handler to that result unconditionally, and that handler is what stops the servers. The UI side is starting to track WindowIsOpen, which it sets after Show and clears through the form's Closed event. So OpenWindow will probably return null when a window already exists. Subscribing on null would throw a NullReferenceException. The catch would then report "Failed to open plugin" and return Result.Failure, even though nothing is actually wrong. A null-conditional subscription is the smallest fix. The already-open window keeps its own handler, so the servers still stop when that window closes. I still need to check whether the usage log emitter, which runs after this point, copes with being started again on a repeat invocation.

The catch branch has a separate gap. The servers are probably started earlier in the try block. If anything throws before the Closed handler is attached, no handler exists to shut them down. Stopping HttpServerComms and WebSocketComms in the catch closes that hole. I should confirm that StopServer is harmless when a server never started. A test should run the command twice and check that no failure is reported. It should also force an exception during opening and check that both servers are stopped afterwards.